The Url validator in BelvoLor accepts strings that aren't URLs. Today text with spaces or stray characters still passes, and so does an empty string. Url should accept a value only when the whole string is a well-formed address, consistent with how Email validation behaves.

Url builds a Regex and calls IsMatch. The pattern has no anchors, and every part of it is optional: the scheme-plus-address group ends in "?", and so does the fragment. IsMatch therefore finds a zero-length match in any input, including an empty string or "hello world!". The check effectively always returns true. Adding anchors alone wouldn't be enough, because an all-optional pattern between "^" and "$" would still accept the empty string. I need to anchor both ends, as Email apparently does, and also drop the "?" after the address group so at least one address character is required. The scheme and fragment stay optional.

Edge cases for tests: an empty string should now fail, and so should a URL with an embedded space. Plain values like "example.com", "http://example.com/path?x=1" and a URL with "#frag" should still pass. A lone "#frag" now fails, since the address is required. I should check the callers of Url to see whether any of them relied on the old always-true behaviour.